After a game restarts, the invaders keep moving at whatever speed they had reached instead of the starting level-1 speed. Also, the player's bullet sometimes vanishes too early or too late at the top, depending on where the window sits on screen. Both should behave consistently.

In both restart paths, the code resets level, invadersCountRange, score and the timerSpeedInvaders field to 70. However, timerSpeedInvaders is only a number. The timer that actually drives the invaders, timerEnemy, keeps its old Interval, so after a reset the speed set in earlier levels carries on. I'll assign timerEnemy.Interval right after resetting the field in both places, so the two can't drift apart. I could also recompute the interval wherever the timer ticks, but setting it at the reset point is the smallest fix. I'll still check where levels change the interval, to confirm they use the same field.

The bullet check compares pictureBoxBullet.Top with this.Top. Top is measured in client coordinates, but this.Top is the form's position on screen. That means the cut-off moves whenever the window is moved. Comparing against 0, the top of the client area, makes the bullet disappear at the visible edge. A test should confirm two things: after a restart, timerEnemy.Interval is 70, and the bullet resets wherever the window is placed.